Each test area (shop, menu, run) has its own scene helper that reimplements the same basics: loading the main scene with seeded save JSON, clicking a named button, reading texts, reaching the save data and capturing console output. The copies drift apart. The run tests reach credits through a different path than the others, and the menu tests capture console output by hand. I want one shared way for all scene tests to do these common steps. The per-area helpers should keep only what is truly specific to their area, so new tests are easier to write and read consistently.

Right now the shop rule tests call ShopScene for everything. That covers LoadMain, Click, Texts and SaveData, and also the shop-specific pieces: InApp, InstalledHoursAgo, UIManager, IsShown and UploadedEvents. The menu tests do the same through MenuScene, and the run tests through RunScene. The generic operations are the same idea in every file, but each helper carries its own copy. The differences show up in the tests. The run test reads credits as RunScene.SaveData.PlayerSaveData.Credits, while the shop tests read ShopScene.SaveData.Credits directly. The menu test wraps Console.SetOut in a try/finally just to check that a click plays a sound. It also builds name lists with Active<Text>(...).ConvertAll, where the shop tests already use Texts.

I want one common helper, TestScene, to own the operations that don't depend on the area. Those are LoadMain with optional save JSON, Click with an optional index, Texts, TextOf, Active<T>, SaveData, SaveFile, Printed and StartRun. Then I can point every call site at it. The area helpers keep only what belongs to them. ShopScene keeps InApp, InstalledHoursAgo, UIManager, IsShown and UploadedEvents. RunScene keeps Gameplay. I'm not merging everything into a single class. The shop's in-app and install-time helpers mean nothing to the run tests, and putting them on a shared type would just move the sprawl. I'm also not using a common base class for the helpers. They are used statically, and a plain shared static class keeps the call sites short.

SaveData needs care. For the run test to read TestScene.SaveData.Credits, the shared property has to expose the player's save data at the level the shop and menu tests already expect, with Credits, Coins and GetProductStatus. I'll check that the run area's old PlayerSaveData indirection points at the same object, so credits asserted after game over are still the credits the run kept. Printed must restore Console.Out even if the action throws, the way the menu test's finally block did. Otherwise one failing test would swallow output for later tests in the shared "Engine" collection.

The files also drop their local alias for UnityEngine.Engine, but they still call Engine.Broadcast and Engine.RunFrame. I need to make sure that name resolves another way, probably through a project-wide alias. Otherwise these files stop compiling. The ShopScene.Click that one test expects to throw InvalidOperationException for an unaffordable credit item now goes through TestScene.Click. The shared Click therefore has to keep that behaviour for a button that isn't clickable, not quietly succeed or throw something else.

Beyond the files I'm editing, the other test files that use the old per-area generic members need the same move, and the old members should go from ShopScene, MenuScene and RunScene once nothing uses them. Leaving them in place invites the same drift again. I'll search for any remaining callers before deleting.

The tests themselves pin the behaviour. I'm not changing any assertion value: the credit amounts, product statuses, ordered name lists, the "PURCHASE FAILED" title and the notification request codes all stay as they are. If every existing test passes unchanged through the shared helper, that shows the helper matches what each area did before. One new check worth having is that Printed still captures output and then restores the console, so a later test's output isn't lost.